In ApplyConfigValues for the drink buffs, the local that holds ConfigManager.drinkBuffSkillLevels is named regenLevel. It is not a regeneration value. It is the skill-level bonus given to both skills of every category effect: Eitr, Meat, Revelers and Fish. Eitr and stamina regen come from separate config entries in the same method, so the name invites confusion about which number feeds which field. Please give this local a name that says what it holds. Behaviour must not change, including which config entry feeds which modifier. Other places in the codebase with similarly misleading local names should get the same clean-up.

Right now ApplyConfigValues reads ConfigManager.drinkBuffSkillLevels.Value once into a float called regenLevel. It assigns that float to m_skillLevelModifier and m_skillLevelModifier2 on each category's SE_Stats: ElementalMagic and BloodMagic for Eitr, Swords and Axes for Meat, Run and Jump for the movement effect, Swim and Fishing for Fish. The actual regen values come from different config entries. m_eitrRegenMultiplier is drinkBuffEitrRegen clamped with Mathf.Max(0.01f, …), and m_staminaRegenMultiplier is drinkBuffStaminaRegen with the same clamp. The name regenLevel sits next to those lines and suggests the wrong relationship. The comment above the read already says it is the skill-level bonus, so the name contradicts its own comment.

The fix is a pure rename to skillLevelBonus, which matches the config entry and the comment. I considered inlining ConfigManager.drinkBuffSkillLevels.Value at each assignment. I'm rejecting that. Reading it once into a local keeps every category consistent within one call and keeps the eight assignments short. The local is the right shape; only its name is wrong. I'm also not splitting it into per-category values, because the comment states that one config value serves both skills of every category.

The same kind of drift appears elsewhere, so I'm fixing those sites together:
- In MilestonePerks, perk becomes skillBonus for the tier-2 meat skill, and has becomes active for the status effect looked up by hash.
- In the HUD patch, decay holds noFoodDecay, which is inverted, so it becomes noDecay. bg holds an entry from m_foodBars, so it becomes bar. itemHash loops over DrinkBuffs.AllHashes, so it becomes drinkHash.
- In FavouriteOf, second and duplicatedSecond actually track the best count and a tie at the top. They become bestCount and topTied, and the doc comment loses its line explaining the misleading name.
- The remaining files probably hold more of the same and still need a look.

Nothing observable should change. No comparison, clamp or assignment target moves. A test only needs to pin that down. After ApplyConfigValues runs with a given drinkBuffSkillLevels, each category's two skill modifiers should equal that value. The regen multipliers should still be clamped to at least 0.01. For FavouriteOf, {A:3, B:5, C:5} should still return null and {A:5, B:2} should return A.